The runtime's error codes have been renamed and regrouped so that Format Into String, Scan From String and the class-cast nodes all report the same codes. The IL back end still emits the old names, so it no longer builds against the runtime, and compiled nodes could report codes that differ from what the runtime support returns. The compiler should emit the runtime's current codes.

This emitter for Format Into String calls a cardinality check and stores its result in runtimeError. It compares that result with the "no error" code. It branches to the noError label when the result differs, which skips the formatting but keeps the code for the error postamble. A FormatException caught around the String.Format call is popped, and the format-specifier-invalid code is stored. On success it stores "no error". The codes are written under their old enum names: NoError and FormatSpecifierInvalid. The runtime enum now calls them None and FormatInvalidSpecifier. The new StringUtilities helpers, VerifyFormatStringCardinality and ScanFromString, return these names along with FormatTooManySpecifiers, FormatTooFewSpecifiers and FormatScanError.

The fix is to rename the references here, not to add aliases in the enum. The Bne_Un comparison is only correct if the constant I load is the same value the cardinality method returns for success, so both sides have to use None. The first load uses an int cast and the later loads pass the enum directly. I keep that as it is and change only the member names. The class-cast emitter needs the same treatment, with LVFatalIncorrectDataType becoming BadClassCast. Other uses of the old names elsewhere in the back end still need a search. Tests should check four cases: a well-formed format gives None and a result, a malformed format gives FormatInvalidSpecifier with the result left unset, and extra or missing specifiers report the too-many or too-few codes without formatting.